The feature status values are bare integers (1, 2, 4, 5) scattered across the mirroring feature class and the feature manager. Each one is explained only by an inconsistent comment ("Running", "Started", "Stop"). Readers can't tell which number means what, and a typo in one comparison would silently break state handling. Statuses should be referred to by meaning, with identical behaviour.

Today the mirroring class initialises m_CurrentStatus to 5, sets 2 in OnFeatureDidStart and 5 in OnFeatureDidStop, and OnScreenChanged acts on resolution only when the status equals 2. The manager compares m_FeatureStatue against 5 and 2 as busy guards. It assigns 1 and 4 during start and stop, and checks State against 2 and 5 in its status callback. The numbers mean the same thing everywhere, but only trailing comments name them, and those comments disagree ("Started" versus "Running").

I'll use the named enum NSSModel.FeatureStatus with kStopped, kRunning, kInitiating and kEnding, casting to int at each site. The fields and the State parameter stay int, so the values on the wire don't change. Making the fields enum-typed would ripple into callers and into the FeatureStatus property, and I want this change to be purely cosmetic. The constructor comment about OnScreenChanged ignoring resolution while stopped still holds. A test should confirm the enum values are exactly 1, 2, 4 and 5. It should also check that OnScreenChanged skips the size check after OnFeatureDidStop and runs it after OnFeatureDidStart.